The preview's "climb down from the top" check can report PASS even when climbing does nothing. If the climb up never moves the player, they are still standing in front of the wall at floor height, so the down check passes. A climb that moved nobody must report FAIL.

The down check in Preview currently looks only at where the player ends up. It passes if the local y is within 0.6 of floorTop and z is past wallFront. That is also exactly where the player starts. If LadderSegment.Interact is broken and never moves anyone, the up check fails, but the down check still sees the player at the foot and prints PASS. The result says nothing about climbing.

The fix is to require the earlier result as well. The code already computes onTop from the climb up, so I AND it into the down check's condition. A PASS then means the player went up and came back down. I considered recording the start position and comparing it to the end, but the player legitimately returns close to the start, so that comparison proves nothing. I also reword the comment to explain why the down check depends on the up check.

The test should patch Interact with Harmony so that it does nothing, run the preview at a site away from the other tests, and check that the report contains both "FAIL  climb up from the foot" and "FAIL  climb down from the top".